Multiplayer races have no finish line. The only way a multiplayer race ends today is the hard-hit failure path. Only then does the end pause run, the online win get counted, the room get left and the garage open. A player who just drives never finishes, and no one can win by getting there first. A multiplayer race should end once the player has covered a fixed distance. A first place of two should be credited with an online win right away, and second place with none. After the usual pause the room should be left and the garage should open in upgrade mode.

At present the only place that sets ai to AISpeed.MainRaceEnd, stamps mainRaceTime and starts BackToGarage is the failure branch, which is reached after a hard traffic hit. BackToGarage waits endPause, checks the rank from _02_传送带.wl.GetRank(), counts an online win for first of two or more, leaves the room and loads the garage. So the win is credited only after a crash, and only three seconds later. There is no distance-based end at all.

I'll give GameManager a public finishDistance in metres and pull the ending into one EndRace method. EndRace sets the AI state and time, counts the win immediately, and starts a slimmer BackToGarage that just waits, leaves the room and opens the garage in upgrade mode. The failure branch calls EndRace too, so both endings share the same path. The finish check belongs in the multiplayer step that already returns early outside multiplayer, and it runs before the state message is sent. Guarding on ai == AISpeed.Normal keeps it from firing twice or during a countdown. Counting the win at the end rather than after the pause means the rank is read at the moment of crossing, before the opponent can move further.

The test should run twice on one connection, with the opponent behind at -10 and far ahead at 5000. In both runs the player holds the throttle, the AI is still Normal after 15 seconds, and the test runs until MainRaceEnd. Then the distance should be at least finishDistance. The win count should be 1 after both races, so second place adds nothing. The room should still be held at 2.9 seconds and be gone by 3.1, with the garage loaded.